Three bugs in the trouble-codes edit screen. First, the trouble message is cut down to a fixed 40 characters even when a longer length is configured, so users lose text they were allowed to enter. Second, when codes get unchecked because no entry holds them any more, the screen is not marked dirty, so that change can be lost or go unsaved. Third, the re-entrancy guard for property-change handling is cleared by nested handler calls before the outer call has finished, so updates that should be suppressed leak through. All three should behave consistently with the configured limits and the dirty tracking.

In EditTroubleCodesViewModel_PropertyChanged, the last check compares Model.TroubleMessage.Length against DEFAULT_TROUBLE_MSG_LENGTH and cuts the message to that length. The comment already says the TroubleMessage setter enforces the configured length. So when m_TroubleMessageLength is larger than the default, the handler cuts a valid message back to the default. I'll compare against m_TroubleMessageLength and substring to it. That check then agrees with the setter and stays harmless as a backstop. I'll keep the alert, which now only fires when the configured limit is really exceeded.

The guard problem is in both handlers, this one and TroubleCode_PropertyChanged. Each finally block sets IsCurrentItemChanging to false unconditionally. The comment says setting a code property inside the handler raises PropertyChanged again, so the inner call's finally clears the flag while the outer call is still working. The rest of the outer call then runs without protection. I'll note at entry whether the flag was already set, keeping that as ownsGuard = !IsCurrentItemChanging. Only the call that found it clear resets it. A depth counter would also work, but the flag is a plain bool and the only bug is the nested clear, so recording ownership is the smallest fix. Exceptions still go through finally, and the outermost owner still resets the flag. I should check where IsCurrentItemChanging gets set to true. If a handler sets it before raising nested changes, ownsGuard is still right, because it is taken before that.

In CheckUncheckInvalidCodes, the first pass unchecks codes that no entry in m_CurrentCodes holds, but never sets IsDirty. Only the re-check pass does. Unchecking is a real change, so I'll set IsDirty = true there too and update the comment. Setting code.Checked fires TroubleCode_PropertyChanged. That handler is meant to ignore programmatic changes, so the explicit IsDirty is still needed.

Tests should cover these cases. With a configured length above 40, a 50-character message within the limit stays whole, and one over the configured limit is cut to exactly that limit. Unchecking an orphaned code sets IsDirty. A nested PropertyChanged leaves IsCurrentItemChanging true until the outer handler returns, and false afterwards.